The child-process tests for the bot's quit and restart commands are too weak. The flood-limit check in the quitbot test uses a one-unit message delay with a low timing bar, so it barely separates throttled from unthrottled output. The restart test uses default settings and never covers a bot started with a BotID or with "No server messages" enabled. I want the quit test to check throttling with a clearer margin. I want the restart test to show that a bot with an ID joins under its ID-suffixed nick, answers only commands addressed to that ID, relays a host message exactly once, and still exits with 42.

Right now QuitBot_ExitsWith1_AfterNickInUseFloodLimitAndNoUpdates starts the child with MaxMsgBurst 1 and MsgDelay 1. It then times the gap between the "[ServerInfo] Server:" and "[ServerInfo] Scores:" lines and requires more than 1500 ms. The assertion message says "4 lines", but with a delay that small the bound is close to what ordinary latency could produce. So the test does not show that throttling actually happens. Raising MsgDelay to 2 and the bar to 4500 ms gives a real margin. It assumes the unit is seconds and that the lines between those two messages add up to more than two delays. I should confirm how the bot applies MsgDelay before I trust the exact threshold.

RestartBot_ExitsWith42 passes an empty config, waits for a JOIN with no nick prefix, sleeps, and sends !restartbot. That only covers the default identity. Reusing this test rather than adding a new child saves a process start. I set BotID to 7 and "No server messages" to True. Then I expect ":BF3Bot7!" joining #child2admin, which pins down the ID-suffixed nick.

Next I send a plain "!hostmsg plain" through Say, which probably does not address the bot by ID, and then a raw "@7 !hostmsg hi". After the "[All] Server: hi" line appears, I wait a second and assert exactly one "[All] Server: " line in the log since then. That shows the unaddressed command does nothing for an ID'd bot. It also shows the addressed one is not echoed twice even with "No server messages" on. This depends on the fake server reporting the host message in that form, which I need to check. The restart itself is sent with "@7" too, so the exit code 42 check also covers ID-based addressing. The test is renamed to say what it now covers.